The DTMF control interface misbehaves in three ways. Setting DiscardDuplicateCommands to false has no effect: a command equal to one already waiting in the transmit queue is still dropped. Restoring settings from a table built by ToHashtable fails with an InvalidCastException on ResponseTimeoutRetries, because only JSON-style doubles are accepted. Received UDP datagrams are cut at the first zero byte, so binary payloads lose data. The flag should be honoured, a ToHashtable/FromHashtable round trip should work, and each datagram should be delivered whole, zero bytes included.

When a command is added, the duplicate scan walks the transmit queue from the end down to index 1. It skips the head, which is the command in flight, and drops the new command if it matches a waiting one. Nothing in that loop reads DiscardDuplicateCommands. The smallest fix is to add the flag to the loop condition. With the flag off, the loop never runs, and the rest of the locked block stays as it is. A test should queue a duplicate with the flag on and see it dropped, then turn the flag off, queue it again, and see the count rise and both answers arrive.

In FromHashtable, ResponseTimeoutRetries is unboxed as (int)(double). That only works for JSON doubles, and ToHashtable probably stores an int. Convert.ToInt32 accepts both, which matches the change being made to the network settings class. The ResponseTimeoutTimerInterval case next to it uses the same double cast. I still need to check what ToHashtable stores there, because the round-trip test asserts both values.

The receive callback never calls EndReceiveFrom. It works out the length by scanning receiveBuffer.Buffer from index 0 for the first zero byte, so any datagram containing a NUL is truncated. EndReceiveFrom returns the true byte count and also completes the asynchronous operation, which the scan never does. It needs an EndPoint by ref, so I seed it from RemoteEndPoint. StopIndex still advances by the returned count, and processReceiveBuffer runs as before. To test this, a control in loopback mode sends itself "A\0B" and must get back exactly those bytes plus the newline as a single datagram.